A multi-source binding never writes anything to its target. Binding it only hooks up the source paths, and their change callbacks do nothing. So the target never shows the combined, converted value of its sources. It is not set when the binding is made, and it is not refreshed when a source changes. Callers also need a simple way to add a source from an object and a dotted member path.

Right now MultiBinding.Bind only calls BindPaths. That loop sets each MemberPath's Binding, gives it an empty delegate as Callback, and calls Bind on it. The paths are subscribed, but nothing ever reaches TargetPath. The fix is a single UpdateTarget method that collects GetValue from every source path in order and passes the array to ValueConverter.Convert along with TargetPath.ValueType. It hands the result to Transfer, the same helper the single Binding uses. Bind calls this once after binding the paths, and each path's Callback points at it. That way the first value and later changes go through the same code.

BindPaths should also copy the binding's UpdateMode onto each path, because the single Binding does that too. For adding sources, I'll offer a method that calls MemberPath.Create with a subject and a dotted path. That keeps callers from building paths by hand. Unlike Binding, this code does not check for a null converter, and that case probably needs a look. A test should check that the target is set on Bind and set again after any one source changes.